The wireless device info conversion, which turns bytes into XML and back, encodes the technology type as the bare numbers 0 to 3 in several places. This happens in both directions and in the checks that decide whether WLAN or WWAN feature data applies. Readers have to remember which number means WLAN, Bluetooth, WWAN or GPS, and the encoder and decoder could easily drift apart. These values should be written by name, so the mapping is clear and kept in one place. The bytes and XML produced must stay exactly as they are today.

Today `uiTechnologyType` is a `uint` taken from the device record. When writing XML, a switch maps 0 to WLAN, 1 to Bluetooth, 2 to WWAN and 3 to GPS inside a `TechnologyType` element. Any other value writes nothing, but the record is still emitted. A second switch reads the feature byte at `dwStructOffset + 12`. For 0 it emits `LANWANSwitching` from bit 0. For 2 it emits SIM access from bit 0 and an operator setting from the higher bits. The XML-to-bytes direction does the reverse: it turns the strings back into 0 to 3, and it honours `WLANFeatures` only when the type is 0 and `WWANFeatures` only when it is 2.

So the same four numbers appear in five places with nothing tying them together. One wrong digit in a case label or a comparison would silently desync the two directions, or drop feature data. I want every one of these sites to refer to the named wireless device type values instead, through `enWirelessDeviceType`. Before relying on it, I need to confirm that WLAN, Bluetooth, WWAN and GPS are exactly 0, 1, 2 and 3. Otherwise the wire format changes.

I'm keeping `uiTechnologyType` as a `uint` and casting the enum members, rather than retyping the variable as the enum. The value comes from raw bytes, and unknown numbers must still flow through and simply produce no `TechnologyType` element. Keeping the `uint` also leaves the byte read and write code untouched. A cast enum member is a constant expression, so it works as a switch case label. Local integer constants would also remove the magic numbers, but they would duplicate a vocabulary that the enum already names. The literal Bluetooth and GPS strings and the element names stay as they are.

Behaviour has to be identical. Unknown type values still emit no element. A `WLANFeatures` or `WWANFeatures` element that appears before `TechnologyType` within a Device is still ignored, because the check only sees the type parsed so far. Bluetooth and GPS still get no feature decoding. Nothing outside these switches and comparisons should need to change, though other uses of the raw numbers in the project are probably worth a look.

A test should round-trip each of the four technology types and assert that the byte value and the XML string both stay the same. It should decode a WWAN feature byte such as 0x0B and check SIM access plus the setting bits. It should confirm that an out-of-range type produces a record without `TechnologyType`. Finally, it should check that feature elements placed before `TechnologyType` remain ignored.